Constructing a CIDRSException with a source file, line, error code and a null inner exception throws a NullReferenceException instead of producing the exception. A null inner should simply mean the exception has no inner chain, consistent with how the copy constructor already behaves.

The constructor that takes strSrcFile, iSrcLine, ecErCode and argIDRSExceptionInner always calls new CIDRSException(argIDRSExceptionInner). The existing comment says the copy constructor dereferences its argument, so a null inner makes that call throw NullReferenceException while the exception itself is still being built. A caller trying to raise a plain error ends up with an unrelated crash and no IDRS error information. The same comment only says that the copy constructor dereferences its argument, so leaving the chain empty for a null inner is the behaviour to choose here.

I add a null check before the copy. When the inner is null, m_pobjIDRSExceptionInner stays unset, probably at its default null, and the file, line and error code are still stored. I am not changing the copy constructor itself, because only this call site passes an unchecked argument into it. Tests should cover both cases. With a null inner, construction succeeds and the inner is null. With a non-null inner, the copy is still made.